Reopening or re-initialising this window leaves it in a worse state each time. The background worker's handler fires more than once per run. The task list fills with duplicate entries. The camera list can end up empty. Camera sessions are logged out but still look logged in, or are never logged out at all when the auto-control camera uses a different login than the one just released. Running a daily search with no DVR or channel selected throws. I want initialisation and reloads to be idempotent, camera sessions released cleanly, and the search to do nothing when its inputs are missing.

Each time initialisation runs it starts the LoadData_sd thread and subscribes Bw_DoWork to bw.DoWork. Nothing ever unsubscribes it, so after a second run the handler executes twice per RunWorkerAsync. The simplest idempotent fix is to detach Bw_DoWork right before attaching it. Removing a handler that isn't attached is a no-op, so the first run is unaffected. A guard flag would work too, but that adds state for no benefit. The task loader has a similar problem: it reads from rwb and adds items to l_rwlb without clearing the list, so every reload appends duplicates. I'll clear l_rwlb first, through Dispatcher.Invoke, since this code runs off the UI thread.

The camera list loader clears l_sxtxx and then assigns AppState.CameraInfos to it. Once l_sxtxx already refers to that shared list, a second call empties AppState.CameraInfos itself and the loop then finds nothing. Skipping the Clear when both references point to the same object keeps the shared data intact. I'd rather not copy the list, because other code may rely on the shared reference.

For camera teardown, the close path calls Logout on ucCamCtlAuto.m_lUserID but leaves the ID set. Any later m_lUserID > -1 check would then act on a dead session, so I reset it to -1 after the logout. In the switching path, only m_userId gets logged out. If ucCamCtlAuto holds a different live login, that session leaks. I'll log it out too when it is above -1 and different from m_userId, and reset it. The inequality check avoids logging out the same handle twice. The manual control's teardown probably deserves the same reset, and I still need to look at that.

Finally, the daily search casts edtDVR and edtChannel to DVR and Channel and then uses them. If nothing is selected these are null, so I return early. A test should cover several things: repeated initialisation fires Bw_DoWork exactly once, reloading tasks yields no duplicates, calling the camera loader twice keeps AppState.CameraInfos populated, m_lUserID is -1 after teardown, and the search with empty selections returns without an exception.